The debug screen's "show remote notification" command does not produce notifications the way real pushes do. It builds a pipe-separated key=value string and hands it to the notification factory's JSON data payload parser, so the test notification does not look like a real push. It also carries no notification id. The debug command should build its payload in the same JSON key/value shape a real push uses and include a notification id. That way testers, and the automated job tests around it, exercise the real parsing and display path.

ShowRemoteNotificationCommand bumps debugNotificationCounter and takes the first cached incident and its first participant. It then builds a string of the form key=value joined by pipes, using the NotificationKeys constants for type, incident id, user name, message, message id and user id. That string goes to RemoteNotification.Factory.FromJsonDataPayload. The method name says it expects JSON, so the debug payload does not have the shape the factory is built for. Whatever it yields does not reflect what a real push would do. The payload also never sets NotificationKeys.KeyPathId. Notification identity then probably does not come from the payload, and repeated test notifications may collide. I have not checked how the factory falls back when the id is missing.

Rather than teach the factory a second, pipe-based format, I will serialize a string-to-string dictionary with JsonConvert. That matches how a push carries its data and keeps the factory to one input shape. Every value stays a string: the type as its integer, and incident and participant ids through interpolation. With no cached incident these become empty strings, which the comment already promises. The counter now fills the id, the message text and the message id, so each test notification is distinct. I will update the comment to say so. The file will need to import Newtonsoft.Json and System.Collections.Generic if it does not already.

A test should trigger the command for a given NotificationType and check the result. The parsed notification should carry that type, the counter as id and message, and the cached incident and participant ids. With no cached incident, both should come out empty without an exception.